The family screen tests cover families and eligibilities, but nothing covers family reminders. A reminder can break without anyone noticing. That includes adding one from its Add form, editing it, deleting it, and seeing it on the family's reminders list. I want a test that walks a reminder through that whole lifecycle against the running site. It should also confirm the Add form tells Create that the post came from there.

The test class already drives the site through helpers like AddFamily, Site.GetPage, Site.Post and Sql, plus TestData.UniqueText for unique values. The eligibility test above is the pattern to follow: post form fields and then assert on the returned HTML. Family reminders have no test at all. Their routes hang off /CaseManagement/Family/{id}/Reminders/ with Add, Create, Update/{reminderID} and Delete/{reminderID}. The list is at /CaseManagement/Family/Reminders/{id}.

I'll write one lifecycle test. The Add page should render a hidden SubmitFromAdd field with value True, and I'll assert that markup directly. Create gets the same flag set to True, and Update gets it set to False. The other form fields are FamilyID, DueDate, Description, ComplianceEntry and SelectTasks. SelectTasks stays empty, so no task linking happens. I'll keep them in one array and swap only the description at index 5 between create and update.

Create may not return the new ID in its response. I'll read FamilyReminderID from tlnkFamilyReminder by FamilyID instead, and that works because a fresh family has exactly one reminder. The test should check three things. The description appears in the list after create. The update returns "The reminder was successfully updated!" and the changed text then shows in the list. After delete, the original text is gone, which also covers the " changed" suffix since it contains the original. Unique text keeps the test from colliding with other runs' data.